The white-balance helper in the camera image code has an unclear name, white_balance_tmp, which reads like a throwaway. Its sampling-stride local, aferIntensity, is misspelled and says nothing about its purpose. People reading the capture pipeline cannot tell what the function returns or what the stride controls. Please give both clear names that describe their role. Behaviour and results must stay exactly the same, since the returned gains feed directly into the colour modifier.

The helper scans a pixel array on a regular grid. It keeps the brightest sample's channels, with the maxima starting at 1, and returns per-channel gains of 255 divided by each maximum, with alpha set to 1. The stride variable does three jobs. It steps posCurrent across a row, and it skips the unsampled rows through width times (stride minus 1). The grid is width and height divided by that stride. So the local is really a sample step, and the function really returns white-balance gains. I'll rename them to sampleStep and WhiteBalanceGains. PascalCase also matches usual C# method naming, which the snake_case "tmp" name did not. I'm not touching the logic. The existing comments already note that a chosen sample with a zero channel still divides to infinity. Fixing that would change output, and it belongs in a separate change.

The function is private, so callers should only be inside this class. The one I know of is the capture path that scales colorMod by the gains before SetColorsMod. I'll still search the project for the old name, in case something reaches it by string, for example through reflection or an inspector hook, and update anything found. A test can pin the behaviour down. A brightest sample of (200,255,170) should still give about (1.275, 1, 1.5, 1). The sampling should still hit every fourth pixel in every fourth row, so a bright pixel off that grid is ignored.